The managed MEMORYSTATUS struct used with GlobalMemoryStatus does not match the native layout in a 64-bit process. The native memory-size fields are SIZE_T, which widens to 64 bits on x64, while ours are fixed at 32 bits. As a result, the values read back, including available physical memory, are wrong whenever the app runs as 64-bit. The struct should match the native layout on both bitnesses, and the memory figures should come back correct.

Right now MEMORYSTATUS declares all eight fields as UInt32 with sequential layout, and the doc comment claims every field is 32 bits. That is only true in a 32-bit process. Natively, dwLength and dwMemoryLoad are DWORDs, but the six size fields are SIZE_T. On x64 they are 8 bytes each, with no alignment padding needed after the two DWORDs. So our struct is too short and its later fields sit at the wrong offsets, and GlobalMemoryStatus writes values that land in the wrong fields. I'm switching the six size fields to UIntPtr, which tracks pointer size and matches SIZE_T. I'm keeping dwLength and dwMemoryLoad as UInt32. I'm not using UInt64 for the size fields, because that would break the 32-bit layout instead. I'll update both doc comments so they describe the real layout and say the roughly 4 GB ceiling only applies to 32-bit processes.

The caller that returns ms.dwAvailPhys still returns uint, so it can no longer return the field directly. I'll convert with ToUInt64 and clamp to uint.MaxValue, which keeps the public signature stable rather than overflowing silently. Any other code that reads these fields probably needs the same treatment and still needs a look. A test should run the call in a 64-bit process and check that available physical memory is nonzero and no larger than total physical memory. On machines with more than 4 GB free, it should also check that the returned uint saturates at uint.MaxValue rather than wrapping.